When a Windows Address Book file is imported, a contact's personal and business home pages are probably lost. The contact should end up with both web addresses among its URIs: the personal one tagged URL_1 and the business one tagged URL_2. The nickname stored in the same record should not become a URI. Users who move their address book over expect their contacts' web links to survive the import, and a test should hold this behaviour in place.

The test's synthetic WAB writer builds one live record for Ann. It holds a display name, an object-type property, a multi-valued e-mail list, a primary e-mail, a phone number and a city, and a deleted record follows it. The existing test checks the mobile phone's purpose and the city. Nothing in the fixture carries PR_PERSONAL_HOME_PAGE (0x3A50) or PR_BUSINESS_HOME_PAGE (0x3A51), so the importer's handling of home pages is untested. The importer probably needs to map them to contact URIs as part of this work, but I still have to check how WABImporter reads those tags today.

I will add both home-page properties to Ann's record as Unicode strings. I will also add PR_NICKNAME (0x3A4F), which sits right next to them. Its tag neighbours the URL tags, so an off-by-one or an overly broad range in the mapping would wrongly turn "Annie" into a URI. Adding these to the existing record, not creating a new one, keeps the current assertions in force. The record must still count as a single contact, so the test can use folder.ContactItems.Single().

The new test runs in a fresh profile. It writes the file, imports it into a new contact folder through the WABImporter type name, and compares ann.URIs as "Purpose=Url" strings, sorted, against exactly two entries: URL_1 for the personal page and URL_2 for the business page. An exact equality check pins down three things: the purpose labels, that both pages are present, and that there is no extra nickname entry. Sorting makes the check independent of the order the importer produces.